Three methods in the WebSmsStandard code catch every exception, log it through the web error log, and then return their default result as if nothing failed. Callers cannot tell a real failure from a normal empty result. Errors should still be logged, but they should also reach the caller.

Each of these three methods has a catch block that calls PacketParser.Entities.WebErrorLog.ErrorLogInstance.StartLog(ex) and then falls through to return Ret. Ret then holds whatever value it had before the exception was thrown. The failure gets recorded, but the caller gets a value that looks like success or an empty answer. I want to keep the logging and rethrow afterwards with a bare throw, not throw ex, so the original stack trace is kept. Wrapping the exception in a new type or returning a sentinel would change what callers see more than this needs. Once the rethrow is in place, the return Ret after the catch only runs on the success path.

Callers of these methods probably relied on the exception being swallowed, so they still need a look to see whether they handle or log the exception themselves. If they also log it, the error may be recorded twice. A test should force an exception inside each method and check two things: it is logged once, and it propagates to the caller with the same type and stack.